Saving the application log to a file can fail, for example from a locked file, a missing folder or denied access. Today the error escapes the save handler and the user gets no explanation. A failed save should instead show the error's reason as the status text.

Right now the save handler records the chosen path with RememberApplicationLogFilePath and then awaits File.WriteAllTextAsync. After that it sets StatusText to "Application log saved." If the write throws, nothing catches the exception. It leaves an async UI event handler, which probably means an unhandled exception rather than a message the user can read. I want to keep the existing order: the path is remembered before the write, so it stays stored even when the write fails. The success text is still set only after a successful write. I'll wrap those three steps in a try and, in the catch, put ex.Message into StatusText.

I'm catching Exception broadly rather than only IOException. UnauthorizedAccessException and other write errors should also reach the status line. The device debug log save in the diagnostics tab has the same shape, so it gets the same treatment. A test should make the write fail, for example with a read-only or locked target. It should check that the status equals the exception message, that the path is still remembered, and that the success text never appears.